The sliding-velocity part of the gear strength analysis takes its shaft speed straight from the raw operating characteristics in the input data, cast to double, and not from the power characteristics that the rest of this calculation already works with. When the two disagree, the normal velocities for pinion and gear, and so the slipping velocity and its extremum, are computed at a different speed than the rest of the analysis. These results need to use the same revolution value as the other power-related calculations, so that the strength output stays consistent.

In the nested loop over ZZ's third dimension, every call to NormalVelocity.CalculateNV, for both AnalysisType.Pinion and AnalysisType.Gear, gets its speed argument as (double)Data.OperatingCharacteristics.Revolutions. That holds for the DV and S entries and for the two terms whose absolute difference becomes CalcStrength.SlippingVelocity[iii, 1, iik]. The same code already has a powerCharacteristics object with a Revolution member. That object is probably the processed or unit-normalized speed that the other power-related steps use. Reading the raw input here means the slipping velocity, and then the comparison against CalcStrength.ExtremumSlippingVelocity, can rest on a different revolution figure than the rest of the analysis.

The fix is to pass powerCharacteristics.Revolution in all four calls. Another option is to keep the raw value and convert it on the spot. That would repeat logic that probably already lives where powerCharacteristics is built, and it could drift again later. Using one source keeps the values consistent. I still need to confirm that powerCharacteristics is assigned before this loop runs on every path. I also need to check that Revolution is a double, or converts cleanly, and is in the units CalculateNV expects. If those units differ from the raw input, the velocities will change size, and I want to know that before I make the change. Any other uses of Data.OperatingCharacteristics.Revolutions in the file, outside this loop, should probably get the same check.

A test should build input where the raw revolutions and powerCharacteristics.Revolution differ. It should assert that SlippingVelocity, DV and S match CalculateNV evaluated at powerCharacteristics.Revolution. It should also check that the extremum tracking still picks the largest value across iii.